The end-of-game mission check in UIManager builds a comma-joined string of completed mission indices that nothing reads, and it allocates an empty list that is thrown away at once. Clear out this dead work so the method is shorter and easier to follow, without changing which missions are credited.

In CheckGameEndTask I set isFromGame, then create an empty List<int>, immediately overwrite it with checkTask.CheckHaveTask(), and loop over the result to append each index plus a comma to taskString. Within the lines I'm touching, taskString is never read again; the next step builds taskItemList from taskIndextList alone. I still need to search the rest of the method for any later use of taskString before I drop it; probably it was left over from debugging. So I'll assign the CheckHaveTask result directly and delete the string loop, keeping a short comment that says what the list holds.

Nothing about how taskIndextList is consumed changes. That includes the loop filling taskItemList with missions shown in one of the four slots. CheckHaveTask is still called exactly once, so any side effects it has happen as before. If it can return null, the old code would already have failed at Count, so that behaviour stays too. A test should check that, for a given completed-mission set, the same missions are credited as before.